PlotSheet reaches shared Visuelembase members through short names that say nothing. E.apw is passed as the clear colour and E.yd is what axes, scalers and diagrams are compared against for null. A reader has to look elsewhere to learn that one is white and the other is the null reference. The rest of the project is moving to descriptive member names, and PlotSheet should follow so its drawing and null checks can be read directly. Behaviour must stay exactly as it is.

Today PlotSheet clears the drawing surface with __GlobalContext.Visuelembase.E.apw, and only when LocalBOOL is set. Its null checks on axis, scaler and diagram compare by object reference against Visuelembase.E.yd. When a check hits, it logs through Visuelembase.Gb with an __IecString. For the axis, that means it is not added. For a scaler, the value is stored anyway. The names E, apw and yd are opaque. Other files are already moving to the clearer names: E becomes Elements, Ph becomes Constants2, Ly becomes Layers, and Kd becomes Display. So this file needs the matching renames: Elements.ColorWhite for the clear colour and Elements.Null for the null sentinel.

This is purely a rename. The comparisons stay reference comparisons on (System.Object) casts, and the Gb logging calls and their string arguments are untouched. I rename in place rather than adding local aliases or comparing against C# null. A literal null comparison could change behaviour if the sentinel ever isn't a true null, so keeping the Elements.Null reference preserves semantics exactly. Gb itself keeps its short name here. Whether it gets renamed elsewhere still needs a look, but it isn't part of this step.

Every remaining reference to Visuelembase.E elsewhere in the project has to be migrated at the same time, or the build breaks, since E no longer exists. That is probably more than the files I'm touching. Tests should pin down a few things: the surface is cleared with the same white colour when a background-using diagram exists; adding a null axis logs and leaves the axes list unchanged; setting a null scaler logs but still stores it; and a null diagram is logged.